The import forms repeat the same plumbing. The head-notes import window and the lab-results import window each build their own copy of the Firebird connection string from the database path. Each fills the format combo box with its own copy of a query loop, reads the header flag and column layout through its own open connection, and scans the source folder for .csv/.txt files with its own copy of a loop. The format editor windows repeat the same pattern too. A change to any of this has to be made in several places, and the copies drift apart. Each window should keep behaving as it does now, while sharing one place for these steps.

Right now this form (the head-notes import, using AF_HEAD and AF_SUB) builds a Firebird connection string inline: localhost, SYSDBA, Dialect 3, UTF8, with the database taken from Program.sConnectDB. On load it opens a connection, fills a DataTable from "SELECT FORMAT_ID, TITLE FROM AF_HEAD ORDER BY FORMAT_ID", and pushes the IDs into lstFormat and the titles into comboBox1.Items. On import it opens another connection, reads ISHEADER for sd.appSettings.AtamaKind and compares it to "1", then calls Form40.LoadSub for the sub rows. It then lists the files in textBox1.Text whose lowercased extension is .csv or .txt and sorts them. The lab-results form does the same against KF_HEAD and KF_SUB with KensaKind, and the two format editors repeat the list and detail loading.

Every form uses the same connection string, so I point _connectionString at Program.sConnectionString. Program still needs that member, and it has to be built from the same parts as before. Form40 already holds LoadSub and is what the others call, so I put the shared database helpers there. LoadList takes the query, the ID list, the item collection and the connection string, which is why Form40 now needs System.Collections to accept an IList of items. LoadFormat takes the head and sub table names and the format ID, and returns the sub table with the header flag as an out parameter. The file scan moves to Form21.GetFiles with a params list of extensions, because Form21 is the other file-import form, and its doc comment says Form37 and Form45 use it too. I thought about a separate helper class, but keeping it next to the code that already exists avoids adding a file.

The behaviour has to stay the same in detail. LoadFormat must still treat ISHEADER as true only when its string form is "1", so a NULL or missing head row still gives false. GetFiles must lowercase the extension before comparing and must sort by full path with the default comparison. LoadList must only append, because the load path here never cleared lstFormat. The catch blocks in this form stay as they are, so errors from the helpers must still reach them rather than being handled inside.

A test should check these things against a test database:
- After load, lstFormat and comboBox1 line up index for index, in FORMAT_ID order.
- The header flag is true only for "1".
- A folder containing .CSV, .txt and .xls files gives back only the first two, sorted.